The repository's numbered project folders, such as 002_BraraTo, 003_BraraTo and 014_BraraTo, are being replaced by descriptively named projects under a src directory. The VNServer tests still point at the old folders. They look there for the application's build output and App.config, for the AXWDrv.dll driver, and for the VNSrv.sql cache schema script, so they break once the folders move. The tests should find these artifacts at their new locations and keep exercising the same application, driver and schema as before, so the suite stays green after the restructure.

The ProgramTests constructor builds a throwaway application directory. It copies every file from the application's bin folder for the current BuildConfiguration and net10.0, symlinks the runtimes subfolder, and writes a configuration from App.config. It then creates a devices database from a stub, copies AXWDrv.dll out of the device stack's bin folder, and creates a VNSrv.001 cache database from the VNSrv.sql script. All of these paths are hardcoded relative to the repository root through TestFiles.InRoot, or passed as root-relative script paths to TestFiles.CreateDatabase, and all but the devices stub use the old numbered folder names. Configure reads App.config from the same application folder.

The restructure moves the application project to src/BraraTo.VNServer.Application, the driver-producing project to src/BraraTo.DeviceStack, and the cache connector, which owns VNSrv.sql, to src/BraraTo.VNServer.VNCacheConnector. The mapping that follows from the old usages is 003 to the Application project, 002 to DeviceStack and 014 to the VNCacheConnector. Each old path segment therefore becomes "src" plus the new project name. The bin, BuildConfiguration and net10.0 segments after it stay the same, and so do the file names AXWDrv.dll, App.config and VNSrv.sql.

I could introduce a shared helper or constants for these project roots so a future move touches one place. That is tempting, because the VNSrv.sql path appears several times in this file and in CacheConnectorTests and the stack-level tests. Still, the current style passes literal paths inline everywhere, and this is a rename. I'll keep the literals and change them in place to keep the change mechanical and easy to review. Probably every other test referencing 014_BraraTo/VNSrv.sql needs the same edit: CacheConnectorTests' constructor, the fixture that builds _cache next to the lsm stub, and within this file CacheOfAnotherVersion_IsConvertedAtStart_KeepingItsLogRowsAndABackup and CompactCacheDatabaseVersion_CompactsTheCacheAtExit. A repo-wide search for the old folder names will catch stragglers.

There are edge cases. The "stubs/..." scripts are unaffected, since they aren't project folders. The symlink to runtimes depends on the new bin path existing, so the application project's output must really land under src/BraraTo.VNServer.Application/bin/<config>/net10.0. Whether the project files set a custom output path still needs a look. Likewise AXWDrv.dll must still be emitted into the DeviceStack project's own bin. CreateDatabase with a forward-slash relative path is presumably resolved against the root the same way as before.

No new test is needed. The existing ProgramTests, CacheConnectorTests and stack tests already exercise the paths. If any path were wrong, the constructor would throw on Directory.GetFiles, File.Copy or the SQL read, so a full run after building should pin down that every relocated artifact is found.